Several identifiers in the Boo updater are misspelled: CreatAndInitializeCompiler, seemNamespaces, identation, CopyIdententionFromPreviousStatement, SimpleNameRaplacementFor, IsExplicityMethodInvocation, and ofsetFoundColumnBy. They make the code harder to read and search. Correct the spellings without changing any behavior.

The compiler setup method is named CreatAndInitializeCompiler and is called under that name a few lines further down, in the method that builds the update context with a ConsoleUpdateListener. Other spots in the same namespace have similar slips: seemNamespaces in NamespaceChanger, identation and CopyIdententionFromPreviousStatement in the statement indentation code, SimpleNameRaplacementFor and IsExplicityMethodInvocation in the member reference replacer, and the parameter ofsetFoundColumnBy in EndSourceLocationForTypeName. Each one is a plain misspelling with no meaning behind it. That is why I rename them instead of adding correctly spelled wrappers that forward to the old names.

CreateAndInitializeCompiler is internal, so tests or other classes in the same assembly may call it by its old name. I still need to search the whole project for CreatAndInitializeCompiler and update every caller. The other renames are private members, locals or a parameter, so their use stays within their own files. Nothing in the logic changes. A successful build plus the existing updater tests passing is enough to show that.